The Talvora picker list can misbehave when a player disappears from the network. Lost-player events arrive on the discovery thread, while the pending removals are drained later on the UI thread, and the two share an unsynchronized queue. When a name is reported lost twice, or is no longer listed, the drain still tries to remove it. Lost players should be removed reliably, once each, and duplicates should be ignored without disturbing the list.

Right now Browser_TalvoraLost enqueues the name into a plain Queue<string>. That handler runs on the discovery thread. The timer posts a callback to MainActivity.MainHandler, and on the UI thread it loops while lostTalvoras.Count > 0, calling Dequeue each time. A plain Queue is not thread-safe, so an enqueue that overlaps a dequeue can corrupt it. Separating the Count check from the Dequeue also leaves a gap between the two. There is a second problem: the drain never checks whether the name is still in talvoraNames. A duplicate loss, or a name already gone, still reaches GetIndex and the removal code. GetIndex looks the name up in the set, so its result for a missing name probably can't be trusted.

I'll switch the field to ConcurrentQueue<string> and drain it with TryDequeue in the loop condition, so taking an item is a single atomic step. I'd rather not add a lock around a plain Queue, because that adds locking on both threads for a simple producer/consumer handoff. Inside the loop, I'll skip any name that talvoraNames doesn't contain. The existing ordering stays: the index is read before the name leaves the set. talvoraNames itself is only touched on the UI thread in this path, though the found handler still deserves a look. A test should lose the same player twice, or lose one that isn't listed, and confirm the list drops it once and nothing else shifts.